The text and coordinate helpers in ChartDrawingHelpers (ScaleFont, MeasureText, MeasureTextScaled, DrawText, DrawTextScaled, DrawVerticalText, DrawVerticalTextScaled and ClampCoordinate) use single-letter parameter and local names such as a, b, c, g and h. Callers can't tell from the signatures which argument is the text, which is the position and which is the anchor fraction, and the comments have to explain what g and h mean. The goal is descriptive names that make each argument's role obvious, with behaviour left exactly the same.

Right now these helpers take their arguments under opaque names. ScaleFont(a, b) builds a new Font from a's family and style with size a.Size * b. MeasureTextScaled(a, b, c, d) measures string b in font c on graphics a. If d is not 1f it first swaps c for a scaled copy, and it disposes that copy afterwards. DrawTextScaled and DrawVerticalTextScaled take nine parameters, a through i. The comment above the horizontal case has to say that g and h are anchor fractions, because the names don't. ClampCoordinate(a) clamps between locals b = -20000f and c = 20000f. All of it works. It just can't be read without tracing every use.

The cause is naming only, so the fix is naming only. I'll use graphics, text and font for the GDI+ objects. I'll use x and y for the target point, fill for the Fill, anchorX and anchorY for the fractions, and scale for the multiplier. In ClampCoordinate I'll use value, min and max. I'll also reword the comment in DrawTextScaled so it refers to anchorX and anchorY instead of g and h. Its worked example stays the same: 40 by 10 text at (100,100) with 0.5 anchors starts at (80,95). The vertical-text comment doesn't mention parameter letters, so it can stay as it is.

I considered also tidying the flag locals, for example renaming them to ownsScaledFont. I also considered pulling the scale-then-dispose pattern into a shared helper, since it repeats three times. I'm keeping this to parameters plus ClampCoordinate's locals. A structural refactor mixed into a rename makes the change harder to check, and flag is at least explained by the comment in MeasureTextScaled.

One detail needs care. MeasureTextScaled, DrawTextScaled and DrawVerticalTextScaled each reassign their font parameter to the scaled copy and then dispose it when flag is set. Under the new name the reassignment becomes font = ScaleFont(font, scale), and the dispose becomes font.Dispose() inside the same flag check. That keeps the rule that the caller's font is never disposed, because the parameter is a local copy of the reference. The vertical case keeps its swapped geometry exactly: x - anchorX * Height and y + anchorY * Width, the 270-degree rotation about the anchor point, and the Save/Restore pair. The zero-size guard and the ExternalException catch stay untouched.

Renaming parameters keeps binary and source compatibility for positional callers, since the types and order are unchanged. The one risk is a caller using named arguments such as d: or g:. Those would stop compiling, so I still need to search the project for named-argument calls to these methods and update any I find. The compiler would flag them anyway. Reflection over parameter names is unlikely for internal helpers, but worth a quick search.

No behaviour should change, so tests only need to pin the existing contracts. ClampCoordinate should return 20000 for 25000, -20000 for -30000, and 150 for 150. MeasureTextScaled with scale 1f should match Graphics.MeasureString. With another scale it should leave the caller's font usable, meaning not disposed. DrawTextScaled with anchors of 0.5 should place the text's top-left at the documented offset. That is easiest to check indirectly by drawing onto a bitmap and checking pixel bounds, or just by confirming existing rendering tests still pass.